The next-opening-date calculation for monthly and yearly recurring alarms repeats the same recurrence-date expressions. The monthly branch calls AddMonths(1) twice inline, and the yearly branch builds next year's date in two separate places. The behaviour is correct, but the duplication makes this code harder to read and easy to get out of sync. I want it tidied up with results unchanged.

In the monthly case, the code builds monthDay from the dismissal's year and month. It then builds nextMonthDay by calling monthDay.AddMonths(1) twice in one expression, once for the year and once for the month. Both calls return the same date, so it is wasted work and noisy to read. I'll compute the shifted date once into a local nextMonth and take Year and Month from it. In the yearly case, BuildRecurrenceDate(lastDismiss.Year + 1, this.RecMonth) appears in two branches. One is the inside-the-window case where the dismissal came after yearDismissDay. The other is the case where yearDismissDay is past yearDay plus 5 seconds. I'll compute it once as nextYearDay next to yearDay and assign it in both places.

Hoisting nextYearDay means it is now built even when the branch that runs is yearDismissDay < yearDay, which doesn't use it. That is harmless as long as BuildRecurrenceDate has no side effects and doesn't throw for the following year. It probably clamps the day to the month's length, as the comment about RecDay 31 in April suggests, so it should be fine, but I should confirm it is a pure helper. The comparison chain, the 5-second window and which branch picks which date all stay the same, so no behaviour changes. Tests should cover a December dismissal, so the monthly case rolls into January of the next year, and a RecDay of 31 for a short following month. For the yearly case they should cover dismissals before, inside and after the 5-second window, and a Feb 29 recurrence when the following year is not a leap year.